The grid-generation code has accumulated dead and redundant statements that make it harder to read and review. In several places an object is created and then immediately replaced, a temporary array exists only to be indexed straight back out, a list is allocated but never used, and some casts are redundant. I'd like these cleaned up so the code says only what it does. This is strictly a readability and tidiness pass. Cell names, KML output, bounding-box values and the clipping results must stay exactly the same.

Both KML-saving paths, including `Save2kml_SelectedCells`, first create `polyStyle` with `new Style()` and then on the next line overwrite it with the result of `CreateStyle(...)`. The first object is never used, so it is a wasted allocation and it suggests, wrongly, that the default style matters. I'll declare the variable directly from `CreateStyle` with the same colour, width and other arguments. That keeps the produced style identical.

In the bounding-box computation, each of `BBox_xmin`, `BBox_xmax`, `BBox_ymin` and `BBox_ymax` casts both the `PolygonBounds` field and `Tools.Double2IntFactor` to double. The numerator is already cast to double, so the division is done in double whatever numeric type `Double2IntFactor` has. The second cast adds nothing. I'll keep the numerator cast, because it is what forces floating-point division, and drop the one on the factor. If I did it the other way round and kept only the cast on the factor, the division would still be done in double, so either cast alone would serve. The comment above these lines, about Clipper's top being the smaller latitude, still holds.

Two cell-naming routines compute `X` and `Y`, wrap them in a `WorldCoord` array, and then read `WorldCoord[0]` and `WorldCoord[1]` straight back into `Convert.ToInt32(...).ToString("X")`. The array is only an indirection. I'll pass `X` and `Y` to `Convert.ToInt32` directly. The rounding behaviour the comment explains, nearest-integer rounding that absorbs tan/atan round-trip error on a grid line, stays exactly the same, because the same double values reach the same call. I could pull the shared naming tail into a helper, since both routines end the same way. But that would widen a cleanup into a restructuring, and the two routines differ in what comes before the tail, so I'll leave them separate.

`PolygonIsInOther` and the cell-testing method just after it both declare `var solution = new List<List<IntPoint>>()`. The code that follows uses `ClippingSolution` for the Clipper output, and `solution` appears nowhere in the lines I can see. Before deleting it I'll check the rest of each method body to make sure nothing reads or passes `solution` later. If something did, removing it would break the build, not change behaviour, so the compiler gives me a backstop.

No other file needs to change. Every edit is local to method bodies, and no signature or public surface moves. The one thing worth reviewing is the cast in the BBox lines, because that is the only spot where a careless edit could change numeric results.

For tests, the aim is to show nothing observable changed. The naming routines should still return "0" for longitude -180 and "8000" for latitude 0, as the existing comment documents. They should also round a coordinate sitting on a grid line, with small floating error, to the correct hex index. A bounding-box test should check that the computed BBox values still equal the bounds divided by `Tools.Double2IntFactor` as real numbers, with no truncation. Finally, writing a KML file for a fixed selection before and after the cleanup should give the same document and the same style colours.